In 100% stacked charts, a category whose stack total is small next to the axis range renders wrongly. At exactly 1/100 of the limit it collapses to zero. Smaller totals get a wrong factor or also collapse. Such categories should scale to fill the axis like any other.

In this drawing code, num12 starts at 100.0 and is narrowed with Math.Min by the ratio of each axis bound to the matching signed sum; the negative side, for example, uses numericalAxis.Min / num10. Afterwards, num12 == 100.0 is read as "no bound applied" and reset to 0. That sentinel is also a real value. A sum of exactly one hundredth of the bound yields exactly 100 and is wrongly zeroed. Any ratio above 100 is clamped to 100 by the starting value and then zeroed as well. So small stacks either vanish or scale wrongly.

Bounding the ratios is not the fix; the sentinel must lie outside every finite ratio. I start from double.MaxValue and compare against it, so the Math.Min calls and the later cap still work on real values. A category with no bound still falls back to 0. The same pattern lives in sibling stacked renderers and needs the same change. Tests should pin a ratio of exactly 100, a ratio above 100, and the no-bound fallback to 0.